The bar reactions table print code does not build against the current FluentPDF enums. Its text placements still use the old `LocationRectangle` corner names, and an import is no longer valid. Every print module needs to use the current placement names so that reports compile again and lay out as before.

The beam-reactions header and the follow-up text in the `PrintFormat` switch call `RectanglePosition(LocationRectangle.TopLeft)`. FluentPDF's `LocationRectangle` now names positions side-first, for example `LeftTop`, `RightTop`, `LeftBottom` and `RightBottom`. The chart legends elsewhere in the solution already use `RightBottom`. The sibling print modules are being moved to the same names in this pass. Here, `TopLeft` and `LeftTop` both mean the upper-left anchor, so I rename the values and keep the meaning. I am not looking for some other anchor that might fit better, because that would move the layout.

The `DataStructure.Script` using is probably dead or no longer resolves, so I drop it. I still need to check that nothing in the file depends on it. Other files in the solution still use `TopLeft`, `BottomLeft` and `TopRight`, and I have to find and fix those too. A quick render test should confirm that the header still sits at the upper-left anchor, offset by (0, -10) from the last element.